Creating an Ethernet or modem connector fails at runtime because the gateway the connector is given cannot be turned into the general gateway type the base connector expects. Connectors should accept their own specific gateway directly, so that the transports can actually be built and tested.

Today every connector hands its typed gateway to the DeviceConnector base through Convert.ChangeType, cast to GatewayService<DeviceConnector, GatewayContext>. That cannot work. ChangeType relies on IConvertible, the target it is given is the open generic type, and C# classes are never variant, so a GatewayService<EthernetConnector, GatewayContextETH> is not a GatewayService<DeviceConnector, GatewayContext>. Only interfaces and delegates can be covariant. My plan is a small interface with out D and out C that lists what a connector uses: Logger, Context, Account, onConnectDevice(Device) and onDevicesChange(bool). I still need to confirm that list is complete. C appears only as a getter result and D not at all, so covariance is valid. GatewayService then implements the interface.

I could instead make DeviceConnector generic over its gateway, but that spreads type parameters everywhere. With the interface, DeviceConnector's field, constructor and Gateway property change type, and EthernetConnector and ModemConnector just pass their gateway to base. Anything reading Gateway for members outside the interface needs a look. Tests should build connectors on a real gateway without throwing, then run a birth handshake over loopback.